The string formats in `GetFormat()` have misleading names. The one called "left" is centered, and the one called "center" is left-aligned. The `switch` returns them crosswise, so printing is right, but the code is easy to break. Names should match their alignment, with printed output unchanged.

Today `_fCenter` is built with `FitBlackBox | NoClip` and gets `Alignment = Near`. `_fLeft` and `_fRight` are copies of it. `_fLeft` is then set to `Center` and `_fRight` to `Far`. The `switch` on `_item.horizontalAlignment` returns `_fLeft` for "center" and `_fCenter` for "left". So "center" does get a centered format and "left" a near-aligned one, and the behaviour is correct. Only the names are swapped, which invites someone to "fix" the `switch` and break alignment. I'll swap the names so each variable holds what it says, and have the `switch` return the matching one. I'll build `_fLeft` first as the base and copy the other two from it. The copy only carries the shared flags, and every alignment is set explicitly afterwards, so which one is the base doesn't change the result.

Case-sensitive matching stays as it is, and so does the fall-through where other values give null. A test should pin that "center" maps to `Center`, "left" to `Near` and "right" to `Far`, all with the same flags. It should also check that null, empty or differently cased values still give null.